The update wizard's main window can only update from a package file picked on disk. The settings file (catalog_config.xml) already carries an UPDATE_URL, yet nothing in the wizard uses it. A ship should be able to pull the next package straight from that address. When the address cannot be reached, the operator should get the same kind of result message as a disk update.

Right now the disk button calls UpdatePackageFromDisk, and the success or failure message boxes are built inline right after that call. The manager already has UpdatePackageFromOnline, which takes a folder and a file name. What's missing is something that fetches the package from updateURL into PATH_UPDATE before handing it to that method. I'll add a manager method that takes the URL. It downloads the file named by the URI's local path into the update folder. Any exception goes into returnMessage and the method returns false, so an unreachable address is reported rather than thrown at the UI. The new button reads SettingInfo from Global.PATH_SETTING. I'll pull the result message boxes out into a shared ShowResult so both buttons report the same way.

While I'm in the manager I'll fix the case mismatch. The package context writes to TEMP, but MoveAttatchFile reads Temp, which only works on a case-insensitive file system. I'll make the reader use TEMP and drop the comment that explains the mismatch. A test should lay out a fresh install and take two weekly packages for one catalogue in sequence. Each should pass the version check and load through the path the online flow shares.